When the jackpot progress updates, the progress text animation is not run on the progress text element. The bar animates, but the displayed progress number may not count up. The awaited task may also not reflect that text animation finishing. The text should animate alongside the bar, and the update should complete only when both animations are done.

The method builds two actions. One is a progress bar value animation from `_progressBar.Numeric.Value` to `progress`. The other is a long-value animation for `_progressText`, created via `_progressText.GetAnimateLongValueAction`. Both run over `ProgressDuration`. The text action is then started on `_pointsText` instead of `_progressText`, which looks like a copy-paste slip. So the action is probably applied to, or tracked by, the wrong element, and the `Task.WhenAll` doesn't truly wait on the progress text's animation. The comment says the task finishes only when both animations have ended, which is the intended contract.

The fix is to start `progressTextAction` on `_progressText`, the same object that created it, and keep the `Task.WhenAll` shape as it is. I should check whether `_pointsText` has its own animation elsewhere, since it probably does not expect this action. A test should confirm that the progress text's value reaches the truncated progress, that the points text is untouched, and that the returned task completes only after both animations end.